The GarviDex.Tests fixture that starts 002 inside the test process breaks when other runs share the machine. Its hub and API ports are fixed constants. A second run of these tests, or SybeTo.Tests, which also starts 002, can be running at the same moment and collide on those ports. The fixture also moves the process's working folder into a temporary folder and never moves it back, and then deletes that folder. On top of that, 002's start sometimes behaves differently from 002 running in its own process. The fixture should start 002 reliably even while other runs are going, and it should leave the process as it found it.

Today Bridge declares HubPort as 28095 and ApiPort as 28096, both constants. It writes the hub port into server_setting and builds its ApiListener on the API port. Anything else that binds those ports makes the fixture fail. The likely offenders are a parallel run of GarviDex.Tests or a run of SybeTo.Tests, which starts 002 the same way. Fixed numbers can't be made safe across runs, so I'll ask the OS. I'll open loopback TcpListeners on port 0, read the ports they were given, and stop them. Opening all of them before stopping any means the two ports are always different. There is still a short window in which another process could take a port before 002 binds it, but that is far less likely than a guaranteed clash on a constant. The ports become static readonly fields, computed once per process, which matches Program.Main running once per test process.

Callers read HubPort and ApiPort by name, and that still works once they stop being const. I still need to check that nothing uses them where C# requires a constant, such as attribute arguments or switch labels. That would no longer compile.

The constructor saves nothing before it sets Environment.CurrentDirectory to Folder, so Dispose deletes a folder the process may still be sitting in. That can make the delete fail, and it leaves later code with a working folder that no longer exists. I'll keep the previous folder in a field and restore it in Dispose before deleting Folder. The restore goes after the database drop and before Directory.Delete.

The subtle part is 002's single-instance mutex. It ends up owned by whichever thread initializes Program. In 002's own process that is the thread that runs Main. Here, the test thread touches Program, for example when WaitFor reads Program.MainForm. That can cause the class to be initialized on the wrong thread. So on the UI thread I'll force the static constructor with RuntimeHelpers.RunClassConstructor before invoking Main, signal a ManualResetEventSlim, and have the constructor wait on that signal before anything reads Program. I'll assert the wait succeeds within 30 seconds so a stuck start fails with a clear message instead of hanging. The existing 90-second WaitFor on the main form, the desk check and the login then goes on as before. Typeof and GetMethod don't run the type initializer, so fetching Main beforehand stays harmless.

The same change is needed in SybeTo.Tests' HubHost, which has its own fixed ports and the same working-folder problem. Its doc comment still says Bridge's ports are fixed, and that should change too. The FreePorts helper gets duplicated there, because Bridge.cs can't be linked into that project. Other tests that swap the working folder or depend on start-up order probably need the same care. One test that clicks unload right after adding a setting should first wait for the new row to appear in gridView3.

For testing, the key is running the fixture alongside another instance, and alongside SybeTo.Tests, without port or folder conflicts. The assertions that 002 is initialized, started, desk-checked and logged in must hold. After Dispose, the working folder must be the original one and the temporary folder must be gone.